Importing a portable profile document that is malformed in certain ways does not fail cleanly. If a preserved RDP entry is null, or has no key or no value, or if the profile's options carry no session, the import crashes instead of reporting a corrupt file. These documents come from outside the app and may be hand-edited or damaged. Import should treat them like any other bad input and return the usual data-corrupt failure with the existing message, so callers can show an error instead of hitting an unexpected exception.

The import path in PortableProfileCodec deserializes the envelope and then runs one guard. That guard checks format, version, a non-null Profile, a non-null compatibility item list of at most 32 items, and ValidUnknown on the preserved RDP entries. It checks only that Profile is non-null. Later code reads Profile.Options and its Session before any deeper validation, so JSON that sets options or session to null probably fails with a null dereference rather than a DataCorrupt result. ValidUnknown has the same gap. It checks that the list is non-null and at most 256 entries, then reads entry.Key.Length and entry.Value.Length right away. A null array element, or an entry whose key or value deserialized to null, throws inside the lambda.

I want to fix this at the guard, not deeper in the code. In the early condition I'll replace the null check on Profile with a null-conditional chain down to Options.Session. That rejects a null profile, options or session in one place and sends all three to Invalid(). In ValidUnknown I'll add a property pattern that requires a non-null entry with non-null Key and Value before any of the length or character checks run. The && short-circuits, so the later checks only ever see populated entries. Type is checked against 's', 'i' or 'b' as before. I'll update the comments so the guard says Options and Session are read below, and the summary says missing entries, keys and values are rejected. I could wrap the later reads in try/catch instead, but that would hide real bugs and would not match how the guard already works.

The test should start from a valid exported document edited with JsonNode. First it appends a null to unknownRdpEntries and expects DataCorrupt. Then it removes that entry, sets profile.options.session to null, and expects DataCorrupt again. This pins down both new guards without relying on the text layout of the exported file.